The code that numbers, stores and unlinks assembly sequence elements is hard to follow because several local names say the wrong thing. In the numbering pass, the marker variable named as the "first separator after begin" actually records the last group end. In the unlink path, data read from the previous element is called "current". Other locals are cryptic ("sequ"), stale ("entityConnections") or assigned and never used. I want these names to match what the values hold, with no change in numbering, grouping or linked-list behaviour, so the next person can reason about group handling safely.

The numbering routine walks the selected view models and tracks two indices: `lastSeparator`, updated at every group start or end marker, and `firstSeparatorAfterBegin`, which is assigned only in the branch that handles an end marker. So it always holds the position of the most recent group end. The logic depends on that meaning. When the two indices are equal, no group is open, so each element gets its own number and `startingPoint` advances. When `lastSeparator` is greater, a start marker has come after the last end, so the element joins a group and shares a number. The comments already say "an end marker resets the state to outside a group", but the variable name points to something else. I am renaming it to `lastGroupEnd` so the comparisons read as they work: "last separator equals last group end" means "outside a group".

I am keeping the logic exactly as it is. The gap checks on `count - lastSeparator` with `difference > 1`, the extra `lastSeparator != -1` guard on the group-start path, and the `-1` initial values all stay. Both indices start at -1, so at the first element they are equal and the element is numbered as ungrouped. The rename must keep that true. I will swap the name at every use together, so no comparison ends up against the wrong variable.

The other renames in this file are smaller. In the offset calculation and the renumbering loop, `sequ` becomes `sequenceNumber`. The checks against `currentSequence` (equal, exactly one more, more than one) and the subtraction of `offset` stay the same. In the unlink path, both branches open the element at `currentAssemblyData.Previous` and read its storage into a variable called `currentData`. Then they write its own `Previous`, `InGroup` and `GroupId` back, with either -1 or the removed element's `Next` as the new next pointer. Calling it `currentData` next to `currentAssemblyData` makes it look like the removed element's data is being reused, which is exactly the mix-up that would break the linked list. I am renaming it to `previousData`. I am also inlining `currentHasSchema`, because it only feeds a single `IsValid` check.

I am applying the same clean-up to the storage classes and the handler. `entityConnections` becomes `entity` in both `CreateOrOverwriteExtensibileStorage` methods. The schema builders return `schemaBuilder.Finish()` directly instead of going through a local named after the assembly sequence schema, which was wrong in the project storage. In the project storage migration check, the looked-up schema and entity get V1 names, matching `schemaGuidV1`. In the handler, `groupId` is actually an index into `listOfHandledElements`, so it becomes `firstGroupMemberIndex`.

One edge case needs care. The migration loops construct `AssemblySequenceExStorage` and `ProjectExStorage` inside a transaction and assign the result to a local that nothing reads. It is tempting to delete the line, but the constructor probably writes the entity onto the element, and that write is the whole point of the loop. I am keeping the construction and discarding the result with `_ =`, which removes the unused local and makes clear the call is kept for its side effect.

Since nothing should behave differently, a test should fix the current numbering outcomes. It should cover a run of plain elements numbered one by one, a group that shares a single number, two adjacent markers that leave no gap, and numbering that starts partway through at `startsFrom`. It should also cover removing a middle element and a last element, and check that the previous element's next pointer and group fields are correct afterwards. The compiler will catch any stale name I miss.